The fullscreen document change listener describes and names the value it passes to the fullscreen data adapter as a "version" or "versionNumber". The value is really `_masterModel.CurrentDocIndex`, the index of the document the master model is showing. That mismatch misleads anyone reading the save notifications. Bring the class summary, the comments and the local names in line with what the value is: a document index, not a version. Save behaviour should stay exactly as it is.

Each override in the listener (StartSaveFile, FinishSignaturesSaving, FinishDefinitionsSaving, CancelSaveFile) reads `_masterModel.CurrentDocIndex` and passes it to the matching `_fullScreenDataAdapter` call. The class summary calls this "the version shown by the master model". The comment in StartSaveFile talks about the "version index". Every method stores the value in a local named `versionNumber`. The thing read is a document index, so the naming tells a reader the wrong story about what the adapter receives. This is purely a wording fix and does not touch behaviour.

In StartSaveFile, FinishDefinitionsSaving and CancelSaveFile the value is used once, so I pass `_masterModel.CurrentDocIndex` straight in and drop the local. FinishSignaturesSaving uses the value twice, for OnDocumentSigned and FinishSaveFile. There I keep a single read in a local renamed `docIndex`, so both calls get the same index even if the current document changes between them.

I keep the StartSaveFile comment and reword it around "document". Its point still holds: the index is read fresh on each call, so start and finish match only if the current document does not change during the save.

The adapter's parameter names probably still say "version" and could use a look, but this file needs nothing else. Since behaviour does not change, a test that the adapter gets the master model's current index on each callback should still pass untouched.